The test comments label each scenario with short codes such as J10, J11, J12, J1 and J14, in file headers and above individual tests. Nothing in the code base explains these codes, so a reader cannot tell what they mean or where to look them up, and they will go stale if the numbering they come from changes. I'd like every test comment to say in plain words what it covers, with these opaque prefixes gone. The tests themselves and their behaviour must stay exactly as they are.

In this test class the header comment opens with "J11 start and delete of a simulator version, J12 scenario runner", and each test's leading comment begins with a code: "J11:" on the local start/delete test and the S3 version start test, "J12:" on the scenario runner install, the default scenarios and upload test, and the MGEO viewer test, and "J10:" on the InstallProject unzip test. After the prefix, each comment already describes the behaviour being pinned down. The codes point at some outside numbering that the code never defines.

So the prefixes carry no information a reader can use, and they tie the comments to a scheme that can be renumbered or dropped. The fix is to remove them and keep the descriptive text. In the header, "J11 start and delete" becomes "Start and delete", and "J12 scenario runner" becomes "the scenario runner" so the sentence still reads naturally. In each per-test comment I drop the "Jn: " prefix and capitalise the next word, for example "An installed version without an S3 object starts locally and is deleted", "A version with an S3 object asks...", "InstallProject unzips..." and "The ScenarioRunner tab downloads...".

I could instead explain the codes, with a legend or a pointer to wherever they are defined. That keeps the coupling and adds something else that needs maintenance. The comments already state their scenarios, so I prefer deletion. I also leave the test method names alone. They are descriptive already and never used the codes, so renaming them would only add churn.

The same prefixes probably show up in other test files. One header reads "J1 start-up and J14 notice alarm / debug overlay", and it becomes "Start-up and the notice alarm / debug overlay". Two-digit codes like J10 to J14 need the same treatment as J1. I'll search the test tree for a "J" followed by digits at the start of a comment or inside a header, so none are left behind. I'll also check that each sentence stays grammatical once its code is removed. The cross-reference "Its state over UDP: RemoteControlTests." is a real pointer to another test class, so it stays.

No code path changes here: the attributes, helpers like Click and Read, and the constants InstalledItem and ReleaseItem stay the same. No new test is needed. What matters is that the suite still builds and the same tests still run, and that no "Jn" labels remain in test comments.